The expense screen's view model is out of step with the rest of the UI layer. The other view models now raise change notifications through the project's prefixed notification helper, but this screen still calls the old method. It also still builds a generic filter object for listing and asks for the default load level when opening an expense for editing. The screen should follow the same conventions as its siblings. Permission checks, editing and the document-date, due-date and group filters must keep working exactly as users see them today.

Today the constructor reads the three rights with `Sessao.Current.PermiteAcesso`, passing `CodigoModulo.Despesa_Cadastrar`, `_Alterar` and `_Excluir`. Every property setter raises change notifications through `NotifyPropertyChanged` with string names. The edit command reloads the selected expense through `DespesaDal.Carregar` with `CargaBusca.Padrao`. The search command builds a `Filtro` holding the two document dates and the two due dates. It appends a `doc.GRUPO = @Grupo` clause with a `PSqlParameter` only when `FiltroGrupo` has a value, then calls `DespesaDal.Listar(Sessao.Current.Acesso.Empresa, filtro)`.

The sibling view models are being moved onto `Lorlaren_NotifyPropertyChanged`. Some used the `_.` or `p.` accessors, and one used a multi-argument `OnPropertyChanged`. All of them now make one call per name. This view model has to follow, or it probably stops compiling once the old method goes away. Here the names are plain strings, so I keep the same strings in the same order and only swap the method. That means "PermiteCadastrar", "PermiteSalvar" and "NivelCadastrar", and the matching sets for Alterar, Excluir and IsEditando. I could switch to `nameof` as the others do. That is a separate cleanup, though, and it would rename nothing. I leave the existing spellings as they are, including the `Filro` typo in `FilroDataVencimentoInicial` and `FilroDataVencimentoFinal`. Views may bind to those names, and renaming them would break the bindings without any error at compile time.

For the rights, I pass the numeric module codes 63000, 63001 and 63002 straight to `PermiteAcesso`. Cadastrar, Alterar and Excluir keep their order. I still need to confirm that these are the values `PermiteAcesso` expects for the expense module. A wrong number would quietly hide the buttons.

For listing, I stop building SQL fragments in the view model. Instead I call the `DespesaDal.Listar` form that takes the company, a `GrupoDespesa`, and the four nullable dates: document start and end, then due-date start and end. The group is wrapped as `new GrupoDespesa { Id = FiltroGrupo.Value }` only when `FiltroGrupo` is not null. Otherwise I pass null. This keeps the old rule that a missing group adds no condition. The dates go through unchanged, so a null bound should still mean no limit, but I need to check that the DAL treats null that way. I also have to get the argument order right. All four dates are `DateTime?`, so swapping the document and due-date pairs would compile and filter the wrong column. The company still comes from the session, and the comment about that stays.

Editing reloads with `CargaBusca.Simples` instead of `Padrao`, and the comment moves to match. Only the Id of the passed object is used, and `IsEditando` is still set from the reloaded `Id > 0`. I need to check that the simple load still fills everything the edit form binds to. If it leaves out related data the form shows, the form would open with empty fields.

A test should cover four things. Searching with no group and with a chosen group returns the same rows the old `GRUPO` clause gave. Each date bound is applied to the right column. Opening an expense for editing fills the form and sets `IsEditando`. Toggling each `Nivel` property raises the same names as before, including `PermiteSalvar` from `NivelCadastrar`, `NivelAlterar` and `IsEditando`.